The effect handlers across the Crowd Control mod build their responses with noisy, redundant forms. Every call to EffectResponse.Failure and EffectResponse.Success casts request.ID to string, and the success and catch-all failure paths pass an explicit null message cast to string. This clutters each effect, hides the actual messages, and gives each new effect a pattern to copy. The aim is to make the response construction in the park star rating effect and its sibling effects read plainly while returning the same results to Crowd Control as today.

Today the star rating effect returns a failure whenever the caller is not the server, when GameManager.dhp() is null, when the rating is already at 5 or at 0, or when the action is not recognised. Otherwise it returns a success, and any exception is logged and turned into a failure. Each of these returns casts request.ID to string. The success path and the exception path also pass a null message spelled out as a null cast to string. The casts probably exist because the factory methods used to be overloaded or took loosely typed arguments. As things stand they add nothing but noise.

I plan to pass request.ID directly and call Success(request.ID) and Failure(request.ID) without the trailing null. That depends on EffectResponse exposing overloads, or an optional message parameter, that accept the ID's actual type and behave the same as passing a null message. I still need to check that in the EffectResponse definition, and confirm that no other overload becomes ambiguous. A blanket cast helper would be the other route, but it would keep the noise, so I am dropping the casts instead. The messages and the control flow stay exactly as they are, including the 5f and 0f boundary checks.

The same edit applies to the park open/close, player ragdoll/launch, and teleport effects, and probably to the other effect files as well, so everything stays consistent. A test should check that each path still returns the same status, the same ID and the same message text. In particular, success and the exception fallback should still carry no message.